A comment in MainMenu's setup points readers to "lines 107 to 113" as the place where the submenus get deactivated. Line numbers go stale as soon as the file is edited. The comment should describe that ordering constraint without hard-coded line references, so it stays accurate.

The setup code calls GameObject.Find for playGame, options, moreGames and the other menu objects. The comment above those calls warns that Find only returns active objects, so every lookup has to run before the submenus are switched off. It names that point as "lines 107 to 113". The code above includes interstitial.prepareInterstitial, and any edit above that point shifts the numbers. Once that happens the comment points readers at the wrong place, which defeats its purpose of guarding the ordering.

I am rewording it to point at the SetActive (false) calls below, because that is what a reader can actually search for and it does not drift. Nothing executable changes, so there is no behaviour to test. I keep the explanation of the leading slash meaning a root object. I reflow the lines only as far as the new wording needs.